The action editor misbehaves in several ways. When an existing PSU, relay or 16-IO action is reopened, the point list is filled for the wrong module. The POINT block shows up only for PRAESIDIA-MICRO panels, which is the opposite of what it should do. Picking a group or zone above 255 as an action target fails, and How and For are never saved. Choosing "own network" or any other network in the network combo resolves to the wrong cluster. Actions must load and save exactly as the user configured them.

When an existing action is loaded back into the editor, the PSU, RELE and 16IO branches set CommonLine.SelectedValue to commonlineIvalue. They then call RiempiComboPsu, RiempiComboRele or RiempiCombo16IO with indexCommonLine. These fill functions expect the module number within the block. commonlineIvalue is the stored common line value, which is offset by a per-block base. So I pass commonlineIvalue minus AnchiseFunction.BLOCK_PSU_MODULE_BASE, BLOCK_RELE_MODULE_BASE or BLOCK_16_IO_MODULE_BASE. That way the point list always matches the module the combo shows. Deriving the number from the value is more direct than trusting a separate index that can drift from it. A test should reopen a saved action on a module other than the first and check that the point list belongs to that module.

The block table adds the POINT row only when MODELLO equals "PRAESIDIA-MICRO". Its own comment admits that this makes the inner PRAESIDIA test pointless, because only one caption can ever be chosen. PRAESIDIA-MICRO uses terminal blocks instead, so the condition has to be inverted: every other model gets POINT, and MICRO does not. After I invert it, the inner caption choice becomes meaningful again. It is worth checking that the MICRO-specific rows are still added for MICRO.

In the three places that write the action's Where, Idx is set with Convert.ToByte(cmbPoint). Any group or zone index above 255 throws there. The surrounding catch swallows the exception, so Where.Block is written but How and For are never set, and the action ends up half-saved. Switching the conversion to Convert.ToUInt16 covers the full index range. The assignment only compiles if Where.Idx is a ushort or wider, and it probably already is. The other readers and writers of Idx still need a look to confirm they do not narrow the value again. A test should save a zone or group numbered above 255 and check that Idx, How and For all persist.

indiceClusterFromCombo turns a network combo value, which is a MyCluster number, into a LanCluster index. The lookup loop compares against LanCluster[x].NetworkPrg[x].MyCluster. That uses the network number as a node index, which has nothing to do with the node whose MyCluster value the combo actually displayed. The combo is built by RiempiComboCluster, so the lookup has to choose the node the same way. I am adding a small helper for this. It scans the 49 nodes of network x and picks the one whose NetworkPrg has HornetGateway equal to 1. If there is none and exactly one node is present, it falls back the way I read RiempiComboCluster does it. In every other case it returns -1, and the caller skips that network.

Putting the rule in one helper is better than inlining yet another copy in the loop. I still need to re-check RiempiComboCluster so the two stay in step. Ideally it would call the same helper, but I am leaving it untouched for now.

The summary says the "own" choice of 0 gives 0, the same result as a failed match. That collapses the current network into network 0. I am adding an else branch so that 0 resolves to _A[0], the network being edited, matching what a null combo already does. A failed match still returns 0, and 255 still stays 255. Tests should cover those cases: 0 maps to _A[0], 255 maps to 255, an unknown value maps to 0, and a network whose gateway node is not at position x is still found.